The found-item dialog does nothing right now. Calling Show on it leaves the text, image and callback unset and never makes it visible, and Update is empty. The wanted behaviour is this. When a player picks up an item, the dialog appears with its text and picture. After a short delay it shows "tap to continue". The next touch dismisses it and runs the callback.

Today Show is an empty body and Update does nothing. The dialog never appears, and the touch handler TouchCallback can never be reached because nothing routes touches to it. Show needs to fill MainText and ImageSprite, store DismissedCallback, reset TapToContinueTimer to ContinueTime, hide ContinueText, activate the object and play AppearAnim on AnimRoot. Update then counts the timer down with Time.deltaTime. When the timer reaches zero or below, it turns on ContinueText and hijacks input through ControlManagerBase.Instance.SetHijack(TouchCallback). Once ContinueText is active, Update returns early, so the hijack is set only once.

I hijack only after the delay, not in Show. That keeps the touch that picked up the item from dismissing the dialog straight away. In TouchCallback, the hijack has to be cleared and the object deactivated before anything else. The callback may call Show again for the next item, and doing the cleanup afterwards would hide that new dialog. Tests should check three things: the dialog stays up through ContinueTime, a touch after that delay hides it and calls the callback once, and a re-show from inside the callback stays visible.